When every food entry in the hippo's food dictionary has an amount of zero, the fridge still counts as usable, and the new-item check still sees those items. The fridge should only count the food the list actually displays. That way an emptied fridge is disabled and zero-amount entries don't trigger a new-items flag.

Right now UpdateItemList reads HippoAttributes.Instance.Food into foodAmount and bases both decisions on foodAmount.Count and foodAmount.Keys. The dictionary probably keeps an entry after its amount drops to zero. A fridge whose food has all been eaten then still has a nonzero count, so canUse stays true. Those stale keys are also handed to HasNewItems. GetItems is what the list shows, and it presumably filters out zero amounts, so I'll make it the single source: take its IList<Item>, gate canUse on its count, and copy it into the array for HasNewItems.

I could filter the dictionary inline by value, but that would duplicate whatever rule GetItems uses. The two could then drift apart. I'm leaving foodAmount assigned, since other code may still read it; that's worth checking. A test should cover a food dictionary where every entry is zero: canUse is false and HasNewItems isn't called. A second test should cover a mix of zero and positive entries, where only the positive items reach HasNewItems.